Exception days whose name contains a colon, such as "Meeting: Board:2020-12-25", are silently lost when parsed from their string form. The method returns null instead of an exception day. Names with colons should parse correctly, keeping the full name and the date.

Right now the parser splits the input on "TimePeriod" and then splits the first token on ':'. It builds an ExceptionDay only when that gives exactly two parts, name then date, and it handles the single-part case separately. Any name that contains a colon produces three or more parts. That matches neither branch, so the method returns null and the entry disappears. The date is always the last colon-separated piece, so I'll accept any count of two or more, parse the last element as the date, and rejoin everything before it with ':' to rebuild the name. This keeps the two-part case identical.

One risk is a date string that itself contains a colon. That would break the split, but it already breaks it today. DateTime.Parse still uses the current culture, and I'm not changing that. Tests should cover a name with one colon and a name with several, checking that the name and date come back intact. They should also confirm that a plain "Xmas:2020-12-25" still parses as before.